Entities built from database POCOs are not marked consistently. Some are initialized with a "read" CRUD option. When data is merged in bulk, each entity sets a different BulkActionFlags value (Updating, Updated, DataLoaded, IsBulkLoaded, and so on). The flag needs to be uniform so that the base class can reliably tell a bulk-loaded entity apart.

In TTestSurfacePressure, the internal constructor that wraps an existing POCO calls BaseInitialize with ObjectState.Unchanged and CRUDOption.Read. The bulk merge loop stops tracking, ORs BulkActionFlags.Updating into BulkActions, clones the unmodified values, and restarts tracking. The sibling entities do the same thing with different flag names: UpdateEntitysFromDb, IsBulkLoaded, UpdatedThroughBulkMerge, Updated, DataLoaded and Update. Any shared code that checks for a bulk load therefore cannot depend on one flag. The CRUD option for DB-loaded entities also disagrees with what the base probably expects now, which is None for plain loaded instances.

I switch this entity to CRUDOption.None and BulkActionFlags.BulkLoad, matching the other entities being updated at the same time. I keep the |= so that any flags already set stay in place. Renaming the flags per entity would only keep the inconsistency alive. I still need to check that BulkLoad and None exist in the base enums and that nothing still reads the old flags. A test should bulk-load a TTestSurfacePressure and assert that BulkLoad is set and that locally modified properties are not overwritten.